The static-import tracker, along with the helpers it calls, uses meaningless generated-looking names like _g814, _g823, _g816, _g933._g940 and _g1473.Copyright_LorriVik_g1481. This makes the import-handling code hard to read, review and extend. The class and its methods should have descriptive names that say what they do, with behaviour left exactly as it is, so maintainers can follow how static imports get tracked.

This class records static imports of known library types. Its _g823 method takes a line such as "import static java.lang.Math.*;" or "import static java.lang.Math.sqrt;", reads the qualified name, decides whether the import is a wildcard and checks the type against KnownTypes. A true result means the line is dropped. _g816 answers whether a member of a type was imported, either by name or through "*". The logic is fine. The problem is that none of the names tell a reader this. The class becomes StaticImportTracker, _g823 becomes TryAddStaticImport and _g816 becomes IsImported, and the end-of-class comment is updated to match.

The helpers it calls are being renamed in the same sweep in their own files: _g933._g940 to Identifiers.QualifiedNameEndingAt and _g1473.Copyright_LorriVik_g1481 to StringHelper.EndsWith. I only rename and leave bodies, arguments and the trimming characters untouched, so the result is the same for every input. I still need to find every caller of _g814, _g823 and _g816 elsewhere and update them, or the build breaks. No behavioural test is needed beyond the existing ones passing. If any test exists, it should keep pinning down both the wildcard and the single-member import, and an unknown type being refused.